The test helper that enters the game as a guest finishes the new player's tutorial right away. It can end the tutorial before the tutorial's first step has even appeared. Whatever that first step starts may then begin after the tutorial is marked done and leave a stale state. Finishing should happen only once the tutorial has actually started, so later tests begin from a clean main menu.

Today `FinishTutorial` starts the `Finish()` coroutine on `UIManager.I` straight away. It then runs until `done` becomes true, with a limit of 30, waiting for "the tutorial's end". Nothing makes it wait for the tutorial to show its first step. The first step probably starts work of its own, and that work can land after our finish and undo it or leave things half set.

I mean to first run until `TutorialController.I.tutorialPanel.textAreaRect.gameObject` is active in the hierarchy, with a limit of 10 and the label "the tutorial's first step". The finish then happens after the step has begun, the same way the last step would end it. Waiting on the panel's text area is the visible sign that the step is running. The existing `RunUntil` already reports a clear failure if that never happens. I'll also document this on the helper.

The doc comment on `EnterAsGuest` only changes wording; `inTutorial` still skips the finish. A test should pin down that after `EnterAsGuest`, the profile is no longer in the tutorial. The new tutorial tests, which restart the tutorial from training, depend on that clean start.